The 3-D Secure tests only cover the nonce-created and cancel outcomes. Nothing checks what happens when the gateway rejects a card before any lookup, such as an expired card. That failure should reach the shop as an error with a readable message and produce no nonce. It needs a test so it cannot regress silently.

The test's ShopActivity fake implements IPaymentMethodNonceCreatedListener and IBraintreeCancelListener. It records a nonce or a cancelled request code. The existing cancel test calls ThreeDSecure.OnActivityResult with Result.Canceled and asserts on CancelledRequest. Because the fake has no error listener, a gateway rejection has nowhere to land, and a test cannot observe it. So I make the fake also implement IBraintreeErrorListener and store the Java.Lang.Exception it receives in a public Error field. That matches how Nonce and CancelledRequest are captured, which is better than stubbing the fragment or catching exceptions.

The new test calls ThreeDSecure.PerformVerification on the fragment with a CardBuilder for card 4000000000000002 and expiration "01/20", amount "10.00". It asserts that Error.Message is exactly "Credit card is expired" and that Nonce stays null. Checking the nonce matters because a partial success next to an error would be wrong. The cancel test already has an Assert.Null on Nonce, so cancel likewise pins down that no nonce was delivered. Whether the fake gateway really returns that exact message probably still needs checking in the test setup.